The inbox's Contact button does nothing. Tapping it should send the player's save along with their feedback, which lets support issue a recovery link for it. When the game is opened with that link, it should offer the data recovery conflict, where the player keeps either game.

The menu wiring already hooks up the inbox opener on the menu and the inbox's Close button on the InboxDisplayer prefab through MenuButton. The "Contact" part has no wiring, so taps go nowhere, and the save upload behind it never happens. I am adding one more MenuButton call on the same inbox object, targeting its Contact method by name, and passing true as Close does. I use a string because nameof works only if the member is visible to this code, and I still need to check that it is. The method name has to match exactly, or the relay will fail quietly.

The recovery flow needs more than this. The conflict scene's keep buttons and the dialog Yes/No buttons also need their click relays. A test should go through the whole path. It signs in, taps Contact, and waits for the recovery link. It then restarts with that link and sees "DATA RECOVERY". Keeping either game should give the matching balance, and no exceptions should be logged.